The startup tracing in WinRTBase still logs its parameters (appName, major, minor, build) through the lowercase cynotor.ng.logtrace path. The rest of the code is moving to the CLogTrace class in the Cynotor.Ng.LogTrace namespace. These trace calls should go through that API so the block stays consistent and keeps building as the logging library evolves.

In this initialization block the code first sets cynotor.ng.logtrace.TraceEnabled to false. It then records appName, major, minor and build with cynotor.ng.logtrace.TraceFunctionParameter, and only after that creates the AudioExtension. Elsewhere the app already uses CLogTrace, for example CLogTrace.FunctionEntry(EBTrace.Always). The four parameter traces are the odd ones out here, because they use the older lowercase path. The related work renaming AccountStateEnum.LoggedIn to SignedIn suggests a broader cleanup, and this is the logging piece of it.

I will point the four TraceFunctionParameter calls at the fully qualified Cynotor.Ng.LogTrace.CLogTrace. I am not adding a using directive, because qualifying the name keeps it from clashing with the lowercase cynotor.ng names still in use. The TraceEnabled assignment stays on the old path. I still need to check whether it should move too, and whether the two paths share the same enabled flag. If they don't, these traces might behave differently once tracing is switched off. Any test should confirm that the block still compiles and that the parameter names and values come out as before.